Basket speed is supposed to go up every 15 points. It only goes up when the score lands exactly on a multiple of 15. When a +2 or +4 bonus jumps past one, for example from 14 to 16, the speed increase is lost. Every 15-point boundary crossed should raise the speed.

Today the coroutine waits, selects a basket, and adds 1, 2 or 4 to currentScore depending on mode. It then raises BasketHolder.speed only when the new score modulo 15 is zero and the score is nonzero. Because of the larger increments, a score can skip a multiple of 15, and that step is lost for good. The fix is to keep the score from before the increment and compare which band of 15 the score is in before and after, using integer division. A raise happens whenever the band moves up. That also removes the need for the nonzero check. A single increment is at most 4, so it can never cross two boundaries at once, and one raise per call is enough.

A test should pin that going from 14 to 16 in a +2 mode raises speed once, that 15 reached exactly still raises it, and that 16 to 17 does not. The Timer milestone code also changes alongside this. There, time is reset only after timeAmt is clamped to 4, and the test's wait grows to 4.1 to match.